Several methods in the HTTP client class for cards and card sets use local variable names that are misspelled or copied from other methods. The two delete methods call their response variable `httpRespone`. The card update method names its result `addCardPayload`. The card set add and update methods use card-level names for card set payloads. These names mislead anyone reading or debugging these request methods. Please give each local variable a name that matches what it holds and what the method does, without changing any request, header, URL or return behaviour.

The class holds a group of async methods that build an `HttpClient`, add headers, send a request to a URL taken from `HttpClientSettings.Instance`, call `EnsureSuccessStatusCode` and deserialize the body with `JsonConvert`. The logic is fine. What is wrong is the naming of the locals. The card set delete method and the card delete method both store the `DeleteAsync` result in `httpRespone`, a misspelling. The other methods already spell it `httpResponse`. The card update method, which sends a PUT to `CardUrl + "/UpdateCard"`, keeps its deserialized `UpsertCardPayload` in a variable called `addCardPayload`. That looks like it was copied from the add method. The card set add method also uses `addCardPayload` for a `ModifyCardSetPayload`. The card set update method uses `updateCardPayload` for a `ModifyCardSetPayload`.

These names matter because the methods look nearly the same. The add and update card set methods share one URL and differ only in POST versus PUT, as the existing comment says. When the local name says "add" inside an update method, or "card" inside a card set method, a reader can easily think the wrong method is in front of them. It can also look like a payload from another call is leaking in. The misspelled `httpRespone` also fails a plain search for `httpResponse`.

My plan is a pure rename inside each method body. In the two delete methods, `httpRespone` becomes `httpResponse`. In the card update method, the result becomes `updateCardPayload`. In the card set add method it becomes `addCardSetPayload`, and in the card set update method `updateCardSetPayload`. I thought about a broader cleanup instead, such as a shared helper for the "deserialize, else return a failed payload" pattern these methods repeat. But that would change structure and could change behaviour, and the goal here is only clarity. So I keep each method's body shape as it is. I also leave the small stray space in `CardSetUrl )` alone, to keep the change narrowly about names.

These are method-local variables, so nothing outside the class can refer to them. No callers, interfaces or serialized names change. The payload types, header names, URIs, null fallbacks (a new `UpsertCardPayload` with an empty `EditCard` and `IsSuccess = false`, or a `ModifyCardSetPayload` with `IsSuccess = false`) and the returned objects all stay as they are. I need to rename every use in each method: the declaration, the null check, the fallback assignment and the return. If I miss one, the build fails or the method references an undeclared name. The compiler will catch that, so there is little risk of a silent mistake. I do need to make sure the new `updateCardPayload` in the card update method does not clash with anything else in that scope. A quick read shows it is the only local of that name there.

No other file needs to change. The existing comments in the card set delete method describe behaviour, not the variable, so they still read correctly after the rename.

For tests, behaviour does not change, so existing tests of these methods should pass as they are. If coverage is thin, tests worth having are these. For both delete methods, a JSON `true` body gives `IsSuccess` true, and a non-success status throws `HttpRequestException`. For the update card method, a `null` body gives the fallback payload with `IsSuccess` false and a non-null `Card`. For the card set add and update methods, a `null` body gives `IsSuccess` false. Those tests would show that the rename did not change any result path.